The mouse handling in the UML class editor's chart control is hard to follow and easy to misread. Helper names on the class node list are misspelled ("contian…", "contein…"). In the mouse-up handler, the variable commented as the drag-start node actually holds the node under the release point, and its partner is commented the other way round. The clicked connector is held in a variable called `container`. I want names and comments that say what each value really is, and correctly spelled public methods, with drag, drop, click and connect behaving exactly as they do now.

Today the connect-mode code in the mouse-down and mouse-up handlers calls `contianConnectPoint` and `contianConnectPointNode` on the cast `NodeList`. Those methods in turn call `conteinConnectIcon` on each `ClassNode`. The spelling is wrong in both places, which makes the methods hard to search for and hard to trust. They are public, so I need to rename the definitions together with every call site: the several calls in this control, the list's own loop over its nodes, and anything else in the solution that uses them. I will search the whole solution rather than rely on the build alone, and I won't add aliases that keep the old spelling alive.

The more important part is the drag-drop block in mouse-up. The first lookup is `nodeList.ContainsList(new Point(e.X, e.Y), mouseDownNode)`. That returns whatever node lies under the release point, other than the node the press started on. Yet it is stored in `from` and commented as the drag-start node. The second lookup, `ContainsList(currentPt, from)`, is stored in `to` and commented as the drag target. I read that as the node at the tracked current position, excluding the node just found, which is probably the node being dragged. Then `to` is passed first and `from` second to both `NodeMultiDragDropEventArgs` and `NodeDragDropEventArgs`. So the names contradict both what the values are and how they are used.

I could "fix" this by swapping the arguments, but that would change what every `NodeDragDrop` and `NodeMultiDrag` handler receives, and this task is about readability only. Instead I'll keep the argument positions exactly as they are and rename the values to `dropTargetNode` and `draggedNode`, with the comments updated to match. I still need to check the constructor parameter names of the two event-args types. I'm inferring from the call order that the first argument is the dragged node, and if those parameters are named differently I'd want to know before settling on these names.

The connector branch holds the result of `conList.ContainsList` in `container`, which suggests a containing object rather than the connector the user clicked. Renaming it to `clickedConnector` makes the toggle of `Selected` and the `ConnectorClickEventArgs` call read plainly. The null checks stay where they are. The `draggedNode != null` guard before `NodeDragDrop` stays too, and so does the multi-drag path, which passes both values even when either may be null.

The same cleanup is happening in neighbouring code. In `ClassNode`, the vague fields `temp` and `flg` become `fittedSize` and `firstDraw`, `intercectFlg` becomes `intersectFlg`, and locals in `GetArgumentsHeight` become `rows` and `termRows`. In that method the redundant `ToString()` on `Term.Name` goes away. That only holds if `Name` is already a string, which I should confirm. The Prolog tracer's call to `parchilsize` becomes `adjustParentChildSize`, so that method's definition and any other callers must be renamed with it.

Since no behaviour is meant to change, the check is mostly that everything compiles and that the events carry the same objects as before. A useful test drags one class node onto another and asserts which node arrives in each slot of `NodeDragDropEventArgs`. It should also cover a multi-selection drag and a drop onto empty space, where the target is null. A connect-mode test should confirm that pressing and releasing on connect icons of two different nodes still creates a connector. Pressing on an icon and releasing on an existing `ClassConnector` should still raise `AddNodeToConnector`. A click on a connector should toggle its selection and raise `ConnectorClick`.